The capital export routine that writes the summed securities row, the credit-account rows, and the futures, option and swap rows uses numbered placeholder names for its locals. There are reply2 through reply8, num, user2, user3 and capitalQryResponse2. Because of them, it is hard to tell which query a failure check or a field assignment refers to, and that makes the routine risky to review or change. I want every one of these locals to have a name that says what it holds. The exported CSV, the logging and the error flag must behave exactly as they do now.

This routine walks through several kinds of account and writes capital rows to a CSV. For securities accounts it runs an extra credit capital query. The first EnableBalance from that query overwrites both HkEnableBalance and CashAsset on the summed row, and the value stays 0.0 when the query fails or returns nothing. Credit users each get a QueryCapitalInfo call. A failure there logs, sets flag, and skips that user. 证券双边 nodes write their CapitalInfos directly. Every other credit node gets a JSON-cloned response, which may be patched from a direct QueryCapital call for the 信德 node types, from BusinessFrozenBalance for 深圳期权, and from GetCreditAssetInfos for FundBalance. Futures, options and swap contracts each run their own query as well, and a failed reply in any of them sets flag.

None of this logic is the problem. The names are. The locals carry names like reply2, reply3, reply4, reply5, reply6, reply7, reply8, num, user2, user3 and capitalQryResponse2. In a method this long, with this many awaits, I cannot see which query "reply5.HasError" refers to without scrolling back up. The comments already spell out the intent, for example "a failure here is logged without setting the flag", and the names should carry the same meaning on their own.

I will only rename. reply2 becomes crdtCapitalReply and num becomes crdtEnableBalance, because the value is the credit query's EnableBalance. user2 becomes creUser, reply3 capitalReply, reply4 capitalQueryReply, capitalQryResponse2 queriedCapital, reply5 creditAssetReply, reply7 balanceReply, user3 optionUser, reply8 assetReply and reply6 swapFundReply. I will also update the comment that mentions user2.TradeData.CapitalInfo so it names creUser instead. I am deliberately leaving flag, csv, response and capitalQryResponse alone. They are either already readable or used in parts of the method I am not otherwise touching, and widening the scope makes the review harder. I am also not reordering the numbering or pulling the per-account branches out into helper methods. Doing so would be reasonable later, but it mixes structural change with naming, and the point here is a change that is obviously behaviour-neutral.

The edge cases are about scoping collisions. Each new name has to be unique within its enclosing scope. C# rejects a local whose name conflicts with one in an enclosing or overlapping scope. So I need to check that creUser, optionUser and the reply names do not clash with anything declared elsewhere in the method, and in particular that they do not shadow the outer user loop variable. I also need to make sure the lambdas that cast with (User p) keep their parameter names. Every former use of each placeholder has to be renamed. If one is missed, the build fails, which is good, because the compiler will catch it.

Nothing outside this method should need to change, since all of these are locals. The string literals passed to LogHelper.LogInfo, such as "同步导出数据文件", "信德查资金错误", "现金" and "导出场外数据", stay exactly as they are. So do the format string for swap failures and the company-name comparisons.

As for testing, a characterization check is the right fit. The exported CSV should be byte-identical before and after across the main paths. Those are a failed credit capital query, which gives zero cash on the summed row. A failed credit QueryCapitalInfo should skip the row and set flag. A 信德 node should take AssetBalance and MarketValue from the direct query. A 信德现金质押账户 at 金元期货 or 宏源期货 should take FundBalance from AssertBalance. Futures and option rows should still be written when their queries fail. A swap contract failure should set flag while the remaining contracts are still queried.